Automatic problem-report bundling (after a crash or a burst of repeated errors) describes its outcomes in words that no longer match the rest of the diagnostic-report code. It treats a good result as "saved", a failed zip write as a "save" failure, and a finished bundle as "scheduled", which suggests it will be sent. In fact the bundle only stays on the device until the user presses send on the card. The outcomes it checks and returns should use the same vocabulary as the bundle builder, so callers, logs and the card all agree.

After composing a draft, the auto bundler calls `builder.Save` and checks whether `save.Status` is `DiagnosticBundleStatus.Saved`. If not, it maps `ComposeFailed` to the matching decision and every other status to `SaveFailed`, logs a warning and returns early, before the ledger is touched. On success it adds the ledger entry, tries `MarkAuto`, and returns `Scheduled` when the pending mark is written or `MarkFailed` when it is not. The success status is now `Ok`, and the non-compose failure is really a failure to write the zip into the reports folder, so `WriteFailed` names it better. "Scheduled" is the wrong word here: nothing is queued to send, and the log line itself says sending happens only when the user presses the card's send button. `Made` says what actually happened. I also update the comment above `MarkAuto` to match.

I could keep the old names as aliases, but two names for one outcome would blur logs and switches. A single vocabulary is easier to follow. The branch structure stays as it is. `ComposeFailed` keeps its own decision. `MarkFailed` still means the zip and ledger entry exist but no card will appear. Failures still return before `ledger.Add`, so a failed bundle does not use up the daily slot.

Anything that switches on `DiagnosticAutoDecision` probably needs updating too, and that still needs a look: the code that surfaces the card, any telemetry wire names, and existing tests. Tests should pin down four cases: a non-`Ok`, non-`ComposeFailed` save gives `WriteFailed` with no ledger entry; `ComposeFailed` passes through; a written mark gives `Made`; a failed mark gives `MarkFailed` while the ledger entry stays.